Fragments that have a navigation menu all share one drawer. The drawer is created by whichever fragment first has a menu. Its width is therefore fixed by that first menu's width percentage, and later fragments with a different menu keep the wrong width. Each fragment also swaps its own content into the live shared drawer, which is fragile when fragments coexist or are restored. Each fragment with a menu should have its own drawer, sized from its own menu and showing its own content. The drawer toggle should act on the current fragment's drawer.

Right now `navigationDrawer` is a static field on the fragment. In the menu set-up, if it is null, `CreateNavigationDrawer(menu)` builds it with `DrawerWidth` computed from `menu.MenuWidthPercent`. Otherwise `BindNavigationDrawerView` only replaces `DrawerContentView` on the UI thread. Afterwards the code assigns `navigationDrawer.ContentView = ContentView` and makes the drawer the `MainView`. So the width comes from the first menu ever seen, and every fragment mutates one view. The drawer view also outlives the fragment that created it, and one Android view being reused as the main view of several fragments probably causes parent or attachment trouble too.

The root cause is the static field, so I'm making `navigationDrawer` an instance field. I'll also always call `CreateNavigationDrawer`, passing both `DrawerContentView = NavContentView` and `ContentView = this.ContentView` in the initializer. I could keep the static and re-set `DrawerWidth` inside the bind path. That would fix only the width, though, and would leave the shared-view problem in place. Once the drawer is per instance, the bind path has nothing left to do, so `BindNavigationDrawerView` goes, along with the later `ContentView` assignment. `IsNavigationAvailable` already checks `navigationDrawer != null`, so after this it guards this fragment's drawer. A fragment without a menu keeps a null drawer and falls back to the `else` branch as before. The comments need updating so they stop describing a shared drawer.

Other code touches the static through the class name. The drawer toggle in the activity-side handler calls `AndroidWorkflowFragment.navigationDrawer.ToggleDrawer()` after checking `fragmentWithGtid.IsNavigationAvailable`. It has to become `fragmentWithGtid.navigationDrawer.ToggleDrawer()` so the check and the call refer to the same object. I still need to search for any other static references, which will stop compiling anyway. If the menu set-up runs again on the same instance, it now builds a fresh drawer instead of reusing one. That seems acceptable, but I'll keep an eye on it.

A test should open two fragments whose menus have different `MenuWidthPercent` values and check that each drawer's width matches its own menu. It should also check that each drawer's content views belong to that fragment, and that toggling acts only on the current fragment's drawer. A fragment without a menu should report `IsNavigationAvailable` as false.